The WPF message viewer still returns its completion result as `SolderaEmpty`. The rest of the codebase, including the deferred-returning interfaces, now uses `ZenonEmpty` as the "no value" result type. Showing a message should keep completing its deferred exactly as before, and the WPF project should build again.

The explicit `IMessageViewer.ShowMessage` implementation creates a `Deferred<SolderaEmpty>`. It dispatches through `dipatcher.Instance.Invoke`, shows the translated text with `CeMessageBox.Show`, and completes with `SolderaEmpty.Empty`. Other types now declare `IDeferred<ZenonEmpty>`, for example `StartPageContentService`, the link handler and the document interface. `IMessageViewer` has probably been renamed the same way, so this explicit implementation would no longer match its interface. I'll swap the type in the return type, in the constructed `Deferred`, and in the completion value. Nothing else changes: the dispatch, the translation via `translator.Instance`, and completing only after the box closes all stay as they are.

I don't want an alias or an adapter between the two types. `ZenonEmpty` is a sealed singleton with a private constructor, so a simple rename keeps things uniform. I still need to look for other leftover `SolderaEmpty` references and `using` directives. A test only needs to confirm that the callback fires with `ZenonEmpty.Empty` after the message is shown.